Code that only holds an IMovable, such as a spawn point handling its movable, cannot learn where the item sat before, which stand owns it, what kind of asset it is, or whether it has physics. It also cannot detach the item from its spot. Tools and plain movables should offer all of this the same way.

Today IMovable exposes OwnerSpawnPoint, PhysicsController, CanPutOnFloor, OnDrop and GetMoveEndRotation. SpawnPoint keeps its item as an IMovable, and the unregister and container-reset work it is gaining needs more than that. Casting to Movable would miss MovableTool, which derives from Tool and not from Movable. So I am putting PreviousSpawnPoint, Owner, AssetId, PhysicsEnabled and UnRegisterFromSpawnPoint on the interface itself.

Both implementers must follow. Movable gets a serialized assetId. MovableTool returns GlobalId as its AssetId. Whether MovableTool already meets Owner through Tool still needs a look. PhysicsEnabled is simply PhysicsController != null. UnRegisterFromSpawnPoint only clears the transform parent, so callers still have to reset OwnerSpawnPoint and the point's spawn themselves. A test should check that both types satisfy the interface, that unregistering leaves the parent null, and that PhysicsEnabled is false when there is no MovablePhysics.